Parameterised ADO queries are written out by hand everywhere: frmDossier keeps a private helper for them, while modSDOne and the order-validation assistant repeat the build-command-and-execute boilerplate inline. The same bound-parameter query call should be available across the whole add-on, so that every caller is shorter and works the same way.

Today frmDossier has a private shared Qry that creates an ADODB.Command on ADOcnSBO, sets CommandText and runs Execute with the ParamArray as the bound values. Because it is private to that class, QueryCategoryID in modSDOne and LoadSelect plus the case-creation query in frmAssistantValidationCommande each build their own Command and pass a New Object() array by hand. The logic is the same each time. It is repeated only because the helper cannot be reached from outside frmDossier.

I move Qry into the public module modTools, next to CatalogCount, which already uses the same command pattern with a connection argument. I keep Qry bound to ADOcnSBO rather than taking a connection, because every current caller uses that connection. Then I delete the frmDossier copy, so its calls now resolve to the module function. I rewrite the three inline call sites to pass their values directly, keeping the same SQL and the same CInt conversions. A test should confirm that QueryCategoryID still returns "" for an unknown category, and that the previous/next navigation in LoadSelect still binds DocEntry correctly.